The Sit'n'Go settings list has no way to copy an existing setting. An admin who wants a variant has to create one from scratch and re-enter every field. The list should offer a row action that opens a copy of the selected setting and saves it as a new one. Only users allowed to create tournament settings should be able to run it.

This file already holds the actions for the Sit'n'Go settings list. There is a tree action, CreateSitNGoSettingAction, that opens an empty editor, and an open action for rows. Nothing lets a user clone a selected row. TournamentSettingActionLogic, built with the server and TourneyTypes.SitAndGo, probably already has a Clone(guid) that opens the editor pre-filled and saves the result as a new setting. If so, the new action only has to route to it. I'll derive from SingleSelectionAction, because cloning needs exactly one selected row. I'll cast the row to BLBaseTournamentSettingReport to get Server and Guid, and gate the action on the "Create tournament setting" permission, since a clone is a creation, not an edit.

The registrator still needs a look, so that the Sit'n'Go node's RowActions include the new action. The test should assert that the node lists CloneSitNGoSettingAction next to the create tree action and the open default action. It should also check that cloning a saved setting yields a distinct new setting.